Language detection on incoming print jobs crashes when a job is empty, contains only zero bytes, or is shorter than four bytes. Such jobs should not throw. They should simply be reported as the default language, so that a malformed or truncated submission cannot bring down the receiver.

The detector counts leading zero bytes into `offset` and then indexes `data[offset]`, `data[offset + 1]` and `data[offset + 2]` to look for the printer job control signature. When the buffer is empty or all zeros, `offset` equals `data.Length`, so the first index goes out of range. Separately, the zip check calls `BitConverter.ToInt32(data, 0)`, which throws when fewer than four bytes are present. That second call also reads from index 0 rather than from the offset, and I leave that as it is.

The fix has two parts. First, return early with `defaultLanguage` when `offset == data.Length`. That mirrors what an undetectable job probably gets anyway, and it avoids threading length checks through every later branch. Second, guard the zip read so that short buffers yield 0, which matches none of the zip constants. I should still check whether the other signature checks further down read past short but non-empty buffers, for example a single nonzero byte followed by nothing. Tests should cover an empty array, an all-zero array, a one- to three-byte array, and an array with one nonzero byte after zeros.